The meal-reservation code in the ZalleRex namespace no longer matches the shared report classes. The reservation grid and the single-day reservation path both use day-shift, shift-kind, holiday and attendance helpers that other modules now reach through one consolidated interface, and this file still uses the older entry points. The reservation screens should go through the same interface as the rest of the system. They must still show the same days, shifts, holiday highlighting and attendance check, so that reservation by shift and reservation by attendance keep working.

The two code paths in this file build a `report_` instance before they do any per-day work. One builds the multi-day reservation grid starting at `sdate`. The other validates one reservation for `date` and `person`. Each calls a no-argument `initial()` and then fills `dt_freeDay` and `dt_day_option` with direct `zmeal` queries. It fills the `day_role` array through `get_day_shift`, gets shift kinds through `get_shift_id`, and checks holidays through `is_free_day`. The attendance check builds a `report_moment` and calls `out_taradod()`, then `get_taradod(...)`, and reads `zstatus` from the first row.

Other modules that use `report_` are moving to one set of calls: `load_tables(from, to)`, `da_permission_day`, `get_shift_kind`, `check_free_day`, and on `report_moment` the pair `initialize()` and `CheckShift(...)`. The TimeWork reservation code and the shift report pages move to the same calls. This file has to follow, or it keeps depending on entry points the rest of the code no longer uses. I prefer renaming each call to its counterpart over wrapping the old names, because a wrapper would keep two ways of doing the same thing.

The one call that is not a simple rename is the setup. The new loader takes a date range, so I have to pick the range. In the grid path, the `zmeal` queries cover `fnc.PrevDay(sdate)` through `cnt_day`, and `da_permission_day` is called with that same span, so `load_tables` should get that span too. In the single-day path the matching range is `fnc.PrevDay(date)` through `date`. Starting at the previous day matters because shift resolution in both paths reads `day_role[i + 1]` and `dt_f`-style neighbours, so the loaded data has to include the day before. The TimeWork version of this code passes the same kind of range.

I keep the explicit `dt_freeDay` and `dt_day_option` assignments after the loader. They run after `load_tables`, so whatever they select is what those two tables hold. In the single-day path `dt_day_option` is also filtered by `zrow=person`, and I don't want to lose that. Whether `load_tables` already fills these tables, which would make the queries redundant, still needs a look before anyone removes them. The fallback when the day-shift call returns false stays the same: `day_role` is replaced with a fresh array of `options.reserve_cnt_day + 1` entries.

I pass the arguments unchanged: `(true, "", prow.ToString(), ...)` and `(true, "", person, ...)` for the day-permission call, and `(sh1, 1, ...)` and `(sh2, 2, ...)` for the shift kinds. The TimeWork code passes 0 and 1 as the shift index. Whether `get_shift_kind` expects that index zero- or one-based probably needs checking against its definition, because a mismatch would quietly give the wrong kind. For attendance, I keep the `Rows[0]["zstatus"] != "IN"` comparison and the Persian error message as they are. I still need to confirm that `CheckShift` returns a table with that column and at least one row.

A test should drive the grid over a range that includes a holiday and check that the day still gets the khaki background. It should check that shift kinds for consecutive days match those from before the switch, including the first day, which depends on the previous day. It should also cover the case where the day-permission call fails and the default array is used. For the single-day path, one test should confirm that reservation is refused when attendance is required and the status is not "IN", and allowed when the status is "IN".